The source files carry many `using` directives for namespaces they never reference, such as settings, persistence, FITS, math, star and message namespaces. The clutter hides what each file really depends on, adds IDE noise and warnings, and makes refactoring harder. Unused imports should go and behavior must stay the same.

This file imports far more namespaces than it uses. Beyond the Device, Log, Context, Tools, Units, Spectrum and Observation namespaces it actually needs, it also pulls in MilaVio.Common.Setting, Persistence, Converter, Tool, Trace, Fits, Math and Acquisition, plus MilaVio.Star, WorkShop.Image, Graph.Spectrum and Message. These are probably leftovers from earlier code. I plan to drop those directives and keep the rest. I could instead suppress the IDE warning or leave cleanup to a code-style tool, but a direct cleanup across the affected files keeps the dependency picture honest now.

The main risk is that one removed namespace quietly supplies an extension method or a type name that the compiler resolves without an obvious reference. So each removal has to be checked against a full build. I also need to watch for ambiguous-name resolution changing when an import disappears. There is no runtime behavior to test. The check is simply that the solution compiles cleanly and the existing tests still pass. The other files get the same treatment.